In the address documents view, documents loaded from the database do nothing when opened, because their file content is never fetched. The delete action also runs even when the model is read-only. After a reload, the list does not refresh on screen. Opening should show the file, deletion should respect read-only mode, and reloads should update the view.

Right now `OpenDok` returns early whenever `pdfDokHolder.Image` is null. The comment admits that holders loaded from the database never carry their bytes, so for stored documents opening does nothing at all. My plan is to fetch the image lazily when it is missing. I query `DBService.BDE.pdfdokimage` by `pdfdok_id` and assign the result back to the holder, so a second open reuses it. I keep the null check after the fetch, because `FirstOrDefault` can still return nothing if no image row exists. Loading lazily avoids pulling every blob when the list loads.

The context-menu handler calls `DeleteDokument` no matter what `Sec.IsModelReadOnly` says, so I guard it there. `ReloadDoks` only nulls `_dokumente`, and nothing tells the binding to re-read, so I raise `OnPropertyChanged` for `Dokumente`. Tests should check three things: opening a database-loaded holder fetches the image, delete is a no-op when read-only, and a reload raises the change notification.